Controls that the game hides still show up as if a person could see them. Both the list of visible buttons and the per-popup text lines include them. They should be left out, so the reported screen contents match what is actually drawn.

Buttons() takes EZGUIHost.VisibleButtons() and keeps any button whose Popup(b) is non-null. Add() files a line under the owning popup whenever that popup is a key in the dictionary. Neither one looks at whether the control is actually drawn. The game hides a control by moving its gameObject to a layer that no camera renders, and it leaves the object active. So a hidden button passes the "visible" test and its line still gets reported. The fix is to reject any control whose gameObject.layer equals UnityLayer.Hide, in both places.

I prefer a layer check over trying to reason about cameras or active flags, because the layer move is the specific way the game hides things. I will put the condition next to the existing popup checks. That way the two functions stay consistent and nothing else needs to change. A test should pin down that a button moved to the hidden layer is absent from Buttons() and adds no line through Add(). It should also confirm that a shown control in the same popup still appears.